The control center's main form no longer fits the libraries it sits on. It still uses old names for the region-tracker button styles and for the backup-set context's activity and skill-level values. The window-control buttons latch like toggles when they should spring back after a click. The five main buttons do not act as a single exclusive choice.

Closing from the title-bar region, opening help, and the startup work on load are missing or not wired. The form should build against the current APIs. Each button should behave as users expect, and the app should open on the sets editor or on the entry point given on the command line.

Today the form builds its clickable regions with a ColorRegionTracker. The minimize, close and help regions under "WindowControls" are all registered with the ToggleButton style. A toggle keeps its pressed state after a click. These controls are momentary actions, so they should use the PushButton style and show no latched state. The five main regions (backup, restore, add, edit, options) use RadioButton with the "MainButtons" group set to ContinuousState. I want exactly one of them highlighted at a time, matching the page being shown. So I register each of them as a CheckBox that can hold a checked state, and make the group itself Radio so the tracker enforces the mutual exclusion. I am not confident ContinuousState gives that exclusivity, and the names suggest it does not.

The wizard launchers still call ConfigureContext with ActivityEnum.ADD, SkillLevelEnum.NEW and ActivityEnum.CHANGE. SetContext in BBPages now uses the k-prefixed names: kEditing and kNotSelected appear in its own code. So add-backup becomes kCreating with kNovice, and edit becomes kEditing. On the kEditing path, SetContext edits the first registered backup set, so the edit button keeps its meaning. The add path still launches the wizard on "MessagePage" and then calls CreateBackupSet. That call now exists on SetContext and opens the set editor owned by the top page.

Several handlers the form expects are missing. OnCloseButtonClicked only needs to call Close. The fade-out already lives in Form1_FormClosing, so routing through Close keeps one exit path instead of fading twice or skipping the fade. MainHelp creates a CHelp and shows MODULE_HELP_ID with the form as owner, which opens the help file at its contents. Form1_Load does the startup work once the window exists:
- it adds the caption controls only when m_blankButtons is set;
- it subscribes OnContextChanged to the page manager;
- it makes "SetsEditor" the default page and pushes it;
- it calls LaunchEntryPoint with m_startupEntryPoint.

I subscribe before pushing any page so the first context change is not missed. I set the default before launching the entry point so that a wizard which ends returns to the sets editor.

The BBResources using directive looks unneeded now. I still need to confirm that nothing left in the file, CHelp and HELP_ENUM in particular, resolves only through it. I also need to check that the minimize, close and help handlers are really registered with AddClickHandler on the right region names, and that Form1_Load is hooked to the Load event in the designer part. Otherwise the new methods compile but never run.

Edge cases:
- With m_bButtonless set, the main buttons and their radio group are never created, so nothing in the load path should assume they exist.
- If m_blankButtons is false, AddControls is skipped entirely.
- The command line may pick an entry point that itself launches a wizard. Because the sets editor is pushed first, that wizard sits on top of it.

A test should check several things. Clicking minimize or help leaves no region in a pressed state. Clicking one main button clears the others. Close raises FormClosing exactly once. The add path configures a creating/novice context before CreateBackupSet, and the edit path uses kEditing. After load, the page stack starts with "SetsEditor", and the startup entry point has been launched.